Constructor parameters named `iD` in `DeckDefinition` and in related classes such as `PlayerDef` read awkwardly. The generated XML doc even renders the name as "I d." This does not match normal C# camelCase naming. The parameters should be named `id` consistently, with accurate doc comments, so the code and its documentation read cleanly.

`DeckDefinition` has three constructors: one that takes an int, and two that take strings. All three take a first parameter called `iD`. The int constructor assigns it to `ID`, and also stores its text form in `sID`. The string constructors assign it straight to `sID`. The XML doc on the int constructor describes the parameter as "I d.", which is clearly an artifact of the odd casing. `PlayerDef`'s constructor uses the same `iD` pattern.

I'm renaming the parameter to `id` everywhere and fixing the doc comment to "Id.". I'm not touching the `ID` and `sID` fields. Changing those would ripple through every caller and any serialized data. A parameter rename is purely local: positional callers are unaffected. The one risk is callers that use named arguments like `iD:`. Those would break at compile time, so I still need to search the project for them. The rename doesn't change behavior, and it leaves the existing comment about setting `sID` on every constructor in place. No new test is needed. Constructing a deck with an int ID should still populate both `ID` and `sID`.